Several view models that call the API keep the server's reply in a local called `request`, even though it is the returned result: its `Success` flag and `Data` are read and it is wrapped in a `ViewModelMessage`. In the login flow it is worse: the variable called `matriculasResponse` holds cards and `tarjetasResponse` holds plates. These names make the paging and login code harder to read and review. Every such variable should be named for what it actually holds. Paging, list contents, stored values and returned messages must behave exactly as they do today.

In the transit view model, each method that talks to the server calls `ApiServices.ObtenerTransitos` and stores the result in a local named `request`. There are four: the initial load, the reload that takes `paginaActual`, `PaginaSiguiente`, and the previous-page method. Each then reads `request.Success`, `request.Data.MaxPaginas` and `request.Data.Transitos`, and returns `new ViewModelMessage(request)`. The value is the reply, not the request. A reader checking the offset arithmetic has to keep translating the name in their head. That is the whole problem: the name misleads, and the logic is not at fault.

I rename the local to `response` in all four methods and change nothing else. The same pattern appears in the view models for `ObtenerBonosMultientrada` and `ObtenerAbonosMensuales`, so I rename those too. Otherwise the codebase would use two conventions for the same thing. `response` also fits the existing `LoginResponse` and the other `...Response` locals in the login code.

The four transit methods repeat the same fetch, check and fill pattern, which suggests a helper. I am not doing that here, because the methods differ in small ways that matter. The reload sets `PaginaActual` to 1 only when `paginaActual` is false. `PaginaSiguiente` advances the counter only on success. The previous-page method decrements before the call and adds one back on failure. The abonos previous-page method has different failure handling again, and the bonos load-more appends without clearing. Merging these would be a behavioral change hiding inside a cleanup. A plain rename keeps the review trivial.

The login code needs more care. `matriculasResponse` holds the result of `ObtenerTarjetas`, and the nested `tarjetasResponse` holds `ObtenerMatriculas`. I have to swap both names in one step, because the inner declaration sits inside the outer `if`. Renaming only one of them would collide with the other name. The loop variable `tarjeta`, which iterates over `Matricula` items, becomes `matricula`. The comment that names the card-list variable gets updated so it does not contradict the code. The written keys still come from `CodigoQR` and `NumeroMatricula` in the same order, under `QR0`/`Matricula0` and so on.

For the plain renames, the scopes are local and each method declares its own variable, so there is no cross-method interference. I still need to check that none of these classes has a field or property named `response`. If one does, the local would shadow it, and I would want the compiler or analyzer to flag that. There are no lambdas capturing the old name in these methods. If the other changed files that I haven't opened yet use the same pattern, they probably get the same treatment.

Since nothing should change at runtime, tests should pin down the existing behavior so the rename cannot slip anything in. For transits, the initial call uses offset 0. The reload uses `(PaginaActual - 1) * RegsByPage`, or 0 with `PaginaActual` reset to 1. Next page uses `PaginaActual * RegsByPage` and increments only on success. The previous-page method restores the counter when the call fails. Each method that calls the server returns a `ViewModelMessage` built from the server result. For login, a test should check that when cards exist, `TieneTarjetas` is set and the `QR`/`Matricula` keys are written from the plate list in order. When the card list is empty or null, plates are not fetched.